Case-insensitive find misses matches whose first letter differs in case from the search text. For example, searching for "hello" does not find "Hello". Whole-word find also misjudges the end of a word. A match ending at the very end of the text can be rejected, depending on what sits in the buffer past the real data. A match followed by one more real character can be accepted when that character is a letter. Forward and reverse search should both honour the case option and judge word ends against the actual text.

Both the forward and reverse search start by jumping to the next or previous occurrence of `str[0]` with `Array.IndexOf` or `Array.LastIndexOf`, and only then compare the rest of the string. Those calls always compare exactly. So when the caller asks for a case-insensitive search, a candidate whose first character differs only in case is never visited. The rest of the comparison probably already respects the case flag, but that still needs a look.

The flag here is named `miscase`, which is unclear. It needs to behave like `matchCase` in the sibling search routines: when it is true I keep the exact `IndexOf`/`LastIndexOf`. Otherwise I use `Array.FindIndex`/`Array.FindLastIndex` over the same start and count, with a predicate comparing `char.ToUpper` of each character against `char.ToUpper(str[0])`. This keeps the jump-ahead shape instead of falling back to a per-position loop. The reverse call keeps `pos` as the start and `pos+1` as the count, as before.

The whole-word test checks the character just after the match at `_buffer[i+pos]`, but it guards that with `i+pos+1<len`, where `len` bounds the search. That skips the check when the following character is at `len-1`. It also lets characters past the real data take part, if the buffer is longer than `_dataSize`. Guarding with `i+pos<_dataSize` checks the follower only when it is real text, so a match flush against the end of the data counts as ending a word. The same two fixes belong in the other search implementations so they behave alike. Tests should cover a case-insensitive hit with a differently-cased first letter, forward and backward. They should also cover a whole-word hit at the very end of the data, and a rejected hit where a letter is the final character after the match.